The OCR/PDF extraction code uses local and field names that don't say what they hold. The column-name fields are numbered, the per-run work folder is called "rand", and the log file is named as if it were a "policy". Other names are "fileW", "tempLastDir", "msg" and "tempDir", and "fileInfo" is used for an array of paths. This makes the dataset-writing, logging and PDF paths hard to follow and easy to misuse when editing. I'd like these renamed to describe their contents, with no change in behaviour, file names, folder layout or column headers.

The class keeps five string fields, colName1 through colName5, holding the dataset headers "Origin File Name", "Date job", "Language applied", "Extracted Text" and "Origin File Path". When no dataset file exists yet, these are added in that order as columns. When the file already exists, rows are written by index into ds.Tables[0]. The numbering says nothing about which value sits in which column. Naming each field after its content (fileNameColumn, dateColumn, languageColumn, textColumn, pathColumn) makes the creation block readable against the row[0]..row[4] assignments. It changes neither the column order nor the header text.

In the dataset-saving method, tempLastDir is simply the assembly's directory and fileW is the full path of the dataset file. "temp" and "W" are misleading, because nothing there is temporary. I'll call them assemblyDir and datasetPath. One existence check still rebuilds the path by concatenating assemblyDir with fileDataName instead of using datasetPath. That is equivalent, so I'll only rename it and leave its shape alone.

Both OCR entry points repeat the same setup. It names "log_more_data.txt" policyName, names its full path pathPolicy, and calls the workdir folder homeDir. The per-run subfolder built from DateTime.Now.Ticks is called rand, which suggests randomness it doesn't have. I'll use logName, logPath, workDir and runDir in both copies so they stay parallel. The literal file name, the "\\workdir" suffix and the Ticks-based subfolder stay exactly as they are. The File.Copy calls, one without overwrite and one with it, and the ReadAllBytes calls keep their arguments apart from the variable name. Whether these two blocks should share one helper is a separate question. Pulling one out would mean a structural change, and this task is about names only.

In the folder-scanning loop and in the private GetFiles helper, a string[] returned by Directory.GetFiles is named fileInfo. That clashes with the FileInfo type used nearby, e.g. fInfo and infoPDF. I'll call it files. Because GetFiles's local is only returned, the rename is contained.

The two PDF paths hold the stripper's output in msg, and I'll rename it to text. The null and empty checks that send a PDF to LoadSingleFile must keep the same conditions: "!isaFile && text == null", "!isaFile && text != null && text.Length == 0", and the variant without isaFile in the second method. tempDir, which is the assembly directory plus "\\PDF_FILES", becomes pdfDir. msgtest, the redundant second extraction, I'll leave as it is. It isn't part of the naming confusion, and touching it drifts toward behavioural edits. The same goes for the other oddities the existing comments describe, such as duplicate PDF rows and the never-set doubleCheck. They stay out of scope.

Every rename here is to a local or a private field, so nothing outside this file should need changes. I still need to check that no other partial class or designer file refers to colName1..5 by name. To verify, a run over a folder of images and PDFs should produce a dataset file with the same five headers in the same order. It should also produce the same log file name and the same workdir/<ticks> layout, with PDF_FILES still created next to the assembly. A second run should still append to the existing dataset rather than recreate it.